Bulk updates through a stored procedure have no coverage in the test suite. The helper that serialises a DataTable to XML and passes it to a procedure, so many rows change in one round trip, is not exercised anywhere. A regression in how rows become XML, how the procedure is called, or how the transaction is handled could go unnoticed. I want a test showing that the rows passed in actually reach the procedure as XML, that the call reports success, and that the committed change can be read back from the database.

The test class already covers single-row operations through TransactionManager, such as Save and Update, including the case where an update of a missing key returns false. Nothing checks UpdateThroughSQLBulkCopy, which takes a DataTable, a procedure name and a DbTransaction. From the test's XPath, the helper probably serialises the table with a root element named TableName per row. I need to confirm that against the helper itself before I depend on it.

I don't want to ship a schema fixture, so the test creates its own procedure through the Enterprise Library Database returned by CreateDatabase. It uses CREATE PROCEDURE IF NOT EXISTS so reruns don't fail. The procedure counts the //TableName nodes and, for each one, uses ExtractValue to pull DepartmentID and DepartmentName and update DepartmentMaster. This only proves the XML arrived if the rename comes out of the XML, so the expected name is built from the saved row's ID. The base name includes a fresh Guid so it can't collide with other rows.

For the changes table I use CreateDataTable("DepartmentMaster") so the column names match what the helper serialises. I add a row and set DepartmentID and DepartmentName. The test asserts a true return, commits the transaction, and then reads the row back through the existing Read helper. A rollback or an uncommitted write would show up as a mismatch there. One more thing to check is whether the helper needs a particular row state, such as added rather than modified.